Remote property access through the network dispatcher does not work. Getting or setting a property on a remotely instantiated object reads or writes the wrong thing: the lookup does not find the requested property by name, and the value is not applied to the instantiated object the client refers to. Separately, remote method calls are refused whenever an argument's type is a subclass or interface implementation of the declared parameter type rather than the exact type. Property get/set should hit the named property on the real object, matching names regardless of case, and method calls should accept compatible argument types.

Right now FindProperty calls GetType() directly on whatever InstanciatedObjetById returns, and CallPropertyGet and CallPropertySet use that same return value as the target. That return value is a wrapper around the real object, and the real object sits in its InstanciatedObject property. So reflection looks at the wrapper's own properties, and the get or set is invoked on the wrapper, not on the object the client created. On top of that, FindMembers is given a null filter, so _propertyHeader.PropertyName is ignored as a criterion and every public instance property comes back. The code then takes whichever one comes first, which has nothing to do with the requested name.

I'll unwrap to InstanciatedObject in all three places so the type inspected and the invocation target match. I'll also give FindMembers a filter delegate that compares the member name with the search criterion, upper-casing both so the match ignores case, since client-side naming may not match the server's casing exactly. One edge case: two properties that differ only by case would both match, and the first one would still win. ToUpper also follows the current culture, which may matter for some identifiers.

In the method parameter check, Equals demands an exact type match. I'll use parameterInfos[i].ParameterType.IsAssignableFrom with the transmitted type, so a derived class or an implementing type is accepted while unrelated types still raise the DispatcherException. The argument order is easy to reverse by mistake, so a test should call a method that takes a base type or interface with a derived argument, and also check that an incompatible argument is still rejected. For properties, the tests should use an object with several properties: read and write one by name, check that it is the correct one, check that a differently-cased name resolves, and check that the value lands on the underlying instance rather than the wrapper.